Two lobby tests repeat the same click sequences word for word. Both make a magician named "Other…" from the change screen's empty slot and wait for the lobby to show her, and both pick "Hero" again and wait for his name. The copies have to be kept in step by hand, and they make the tests harder to read: the steps that matter get lost among UI paths. I want each journey written once and named for what it does, with the tests' behaviour unchanged, so that later lobby tests can reuse them.

In this test class, the test that checks only one root-level active CharacterBase remains after switching characters starts by opening the change screen through SIDE + "Bt_SelChar". It clicks Bt_Create on Row_1's empty slot, toggles Tg_Magician, and fills the UIInput with "Other" plus the first six hex characters of a new Guid. Then it clicks Create and waits until the lobby's Lb_Name starts with "Other". After that it reopens the change screen, finds the slot row whose Lb_Name is "Hero" through FeatureGame.Row, clicks Bt_GameStart, and waits for Lb_Name to equal "Hero". The level test further down repeats both sequences inside its try block, around an Assert.Equal on the level label and a PlayAndLeave call. The repetition is the only need here. Nothing is broken.

I'll pull each sequence into a static helper next to PlayAndLeave, which already sits in this class and has a one-line comment describing the state it leaves. MakeMagician ends in the lobby with the new magician shown, and PickHero ends in the lobby with Hero shown. Each gets the same kind of comment. The Until wait stays inside each helper. That way callers can rely on the lobby being settled before their assertions, and this is what the level test needs before it reads Label(LEVEL).

I could write one helper that takes a character name and a flag for "create or pick". I'm not doing that, because the two flows share almost nothing. One goes through UI_CharacterSelect and the other through UI_ChangeCharacter's front panel, and a single parameterised helper would hide that difference. Two small named helpers read better at the call site, and they match how the summon tests elsewhere are being split into a helper that draws the free summon.

Some edge cases need care. The name stays random per call, so a second MakeMagician in the same game would still get a distinct name. Whether a second Bt_Create on Row_1 would find an empty slot is a separate question that I'm not changing. The "Hero" lookup still depends on the default hero's name, which probably comes from FeatureGame's setup. The helpers take no arguments and return nothing. Any test-specific assertions stay in the tests: Assert.Single in the first test, and the level checks plus the exceptions check in the second.

Keeping the level test's calls inside the try block changes nothing. The log handler is still attached before MakeMagician runs and stays attached through PickHero, so exceptions logged during those flows are still collected. The order of PlayAndLeave relative to the helpers stays the same. The helpers need no extra access: Find, Label and SIDE are already used in this class and stay the same.

No new tests are needed. The existing ones are the check that behaviour is unchanged. The single-character test should still end with exactly one active root CharacterBase. The level test should still show "1" for the new magician, show the hero's original level after PickHero, and collect no exceptions. If either fails after the extraction, the helper dropped a step or a wait.